Commands sent over standard input are parsed one read at a time. When two commands arrive together, they are treated as one string and the second is lost or garbled. A command split across reads breaks the same way. Each newline-terminated line should be handled as exactly one command, however the input is chunked. Bluetooth devices that are connected during discovery but never become the hub should also be released rather than left open.

Right now the input loop reads up to 1024 bytes from the raw stream, decodes that chunk as UTF-8, trims it, and treats the whole chunk as a single command. Its own comment admits the flaw: two commands that arrive in one read become a single string. A long command, or one split by the pipe, can also arrive as two fragments. Framing by line is the natural fix. I'll wrap the stream in a UTF-8 StreamReader and loop on ReadLine until it returns null. End of input still ends the loop, and trimming each line still strips stray carriage returns. The UTF-8 decoder also copes with multibyte characters split across reads, which the per-chunk decode did not. The test that sends "motor.x.50" and "motor.b.-30" in one write, joined by a newline, should show both commands received and the motor.b write happening.

In the discovery handler, every advertisement can open a BluetoothLeDevice. Only the one whose services read successfully is recorded in registeredBluetoothDevices and kept as the hub. The others stay open. After that attempt, I'll dispose the device unless its address is now registered. The handler probably runs concurrently, so I'll lock the set around the Add. The new Contains check doesn't take the lock, though, and whether that's enough, or whether other accesses need the lock too, still needs a look.